The boss harm zone controller names its spinning-effect field `_vfySpinning`, which looks like a typo and does not match its siblings `_vfxRing` and `_vfxGround`. Please fix the name so the code reads consistently. Existing prefabs and scenes must keep their assigned spinning effect.

BossHarmZoneController holds three VFX references. Two use the `_vfx` prefix, but the spinning one is `_vfySpinning`. The activate and deactivate methods toggle that object with SetActive alongside enabling or disabling the sphere collider. A plain rename would be easy in code. The field is serialized, though, so Unity would drop the value already assigned on any prefab or scene that stores it under the old name. After that, SetActive would throw on a null reference at runtime. I'll rename it to `_vfxSpinning` and mark it with FormerlySerializedAs("_vfySpinning"), which needs the UnityEngine.Serialization import. That carries the old data over, which is better than hand-editing the assets.

Anything that sets the field by its string name also has to change. The example setup code passes "_vfySpinning" to Add<BossHarmZoneController>, and since FormerlySerializedAs probably doesn't help reflection-style lookups, that string needs updating. A check should confirm that an existing prefab still has the spinning object wired up after the rename. It should also confirm that activating the zone turns that object on and deactivating turns it off.